The client import reads the BelnoRen CSV layout, but exports from eFileCabinet and Outlook are not read by their own column headings. An office moving over from those tools cannot bring its client list in cleanly. Each of these formats should be read by its own columns. In eFileCabinet, a repeated customer number is the spouse of the earlier client, and a company name makes an organization. Outlook contacts should become clients, with a company-only contact becoming an organization. A malformed row should be handled as it is for BelnoRen: skipped, with the next row flagged invalid.

The import pipeline already has one CSV reader, the BelnoRen one. Its test shows the behaviour I want to keep: PerformImport over an ImportContext discovers clients, ImportState records which ones are invalid, and a row that fails to parse is dropped while the row read after it is flagged. eFileCabinet and Outlook exports use different headings. eFileCabinet has "Customer #", "Company Name", "First Name", "Last Name" and "Federal ID # (SSN)". Outlook has "First Name", "Last Name", "Company" and "E-mail Address". So each needs its own importer type that maps its columns onto ClientInfo, rather than another guess at column positions inside the BelnoRen reader.

The semantics differ slightly per format. In eFileCabinet, a second row with the same customer number should merge into the first client as the spouse, giving "Smith, Ann and Bob". A row with only a company name should become an organization named after the company. Outlook has no customer number, so no merge happens there, but a company-only contact should still be an organization. Both readers have to handle the same malformed quoted field, where text follows a closing quote. I expect to reuse the shared CSV reading code so that the skip-and-flag rule stays the same across formats. Rows with an empty SSN or e-mail must still import. I also still need to check how the format is chosen where users start an import, so the new types can be offered there.

One theory test covers both formats. It builds a small CSV with a good row, a company row, a bad row and a row after it. It pins the display names, including the merged spouse name for eFileCabinet. It also checks the invalid flags: false for the first two clients and true for the client read after the skipped row.